The recent sessions list holds the sets of open script files only in memory, so it is empty after every restart. Today a session is recorded only when something explicitly asks for one. The Recent Tabs options already let users choose to save tabs on exit and, with autorecovery, on a timer, when a document is opened or saved, or when a script is executed. Those choices should actually take effect. Sessions should also survive a restart, and recording the same set of files twice should not fill the list with duplicates.

Right now RecentSessionsService keeps `_items` as a plain in-memory list, newest first. Update reads MaxRobotRecentSessions into `_maxItems` and trims. CreateSession gathers the open files, returns early if there are none, inserts a session named with the current timestamp at the front, and trims. Nothing is ever written to disk and nothing reads from it, so the list starts empty on every launch. Nothing in the service listens to the host either. The autorecovery and save-on-exit settings exist, but this service never reads them.

For persistence I'll make the constructor private and explicit. It loads the list from an XML file in LocalApplicationDataDirectory using XmlUtils.Deserialize. I'll wrap the load in SafeExecutor.DoFunc so that a missing or corrupt file yields an empty list instead of breaking the singleton. For writing, Trim is the natural place, because every change already ends there: it will create the directory and serialize the list after cutting it to length. That also means Update rewrites the file. This costs little and keeps the file in step with a lowered maximum.

For the triggers, I'll subscribe on the first Update and not in the constructor. Subscribing there would reach for the host during static initialization, which the restart test also does when it builds a second instance through Activator. The DocumentEvents object, the CommandEvents object for "Query.Execute" and a WinForms timer all get stored in fields. The host stops raising events on event objects nobody holds, so keeping references is required. Opened, saved and after-execute each call a helper that records a session only if autorecovery is enabled and that trigger's own setting is on. Every Update re-applies the timer interval from TabsAutorecoveryInterval, in minutes, clamped to at least one. Its enabled state comes from both autorecovery and the timer flag. The timer tick records a session without further checks, since the timer only runs when both flags allow it. On exit, a Shutdown method records a session when SaveTabsOnExit is set. It gets appended to the shutdown flush steps alongside AppSettings and PerformanceMeasuringService.

Duplicates follow from this design. Opening, saving and executing with the same tabs would stack identical sessions and push real history out. So before inserting, CreateSession removes any existing session whose file paths match the new set in the same order, ignoring case. The new entry then just moves to the top with a fresh timestamp. A different order counts as a different session, which is acceptable.

There are some edge cases. The timer only fires once Update has run, because that is where it is created and enabled. If autorecovery is switched off, later events do nothing, but the handlers stay attached. Calling Update repeatedly must not subscribe twice, which the null check on `_documentEvents` prevents. Since Trim now does file I/O, write failures could surface inside event handlers. That probably deserves a look, though the data folder should normally be writable.

The test should turn on open and execute and turn off save, with a maximum of two. It should check the top session after each step: open r1, open r2, close r1 and save r2 (no change), execute (r2 alone), then disable autorecovery and open r3 (no change). After that only two items should remain, and a freshly constructed instance should read them back as r2 then r1. A shutdown test should confirm the open script becomes the first persisted session.